The test suite has overlapping tests, each building the main form and a fresh send folder for nearly the same scenario. One test only checks that a file with an invalid extension sitting first in the folder does not stop the remaining documents from being listed. The broader listing test already mixes valid files, a broken XML and a zip. I want that separate case folded into the broader test so the suite is shorter and quicker. The guarantee must stay: an invalid file at the front of the folder must not cut the list short, and both bad files must still be reported.

The broader listing test writes a.XML, a broken quebrado.XML aged three minutes, b.XML and c.zip, which gets no explicit timestamp. It then expects PAC01 first in listView1, two log lines, and ErrosListagem to report quebrado.XML before c.zip. ArquivoDeExtensaoInvalidaNaoInterrompeALista sets up nearly the same folder. The only real difference is that it ages c.zip five minutes so that c.zip comes first in the folder, and then checks that both valid documents still appear. That difference is what I want to keep. The folder's ordering probably follows last write time.

Rather than keep both tests, I will age c.zip by five minutes in the broader test, next to the other files, with a short comment saying it is the first in the folder and the list continues after it. The zip is then older than the three-minute broken XML, so the expected error order flips to c.zip first and quebrado.XML second. The existing checks that quebrado.XML moves to Arquivos_Errados/LAB01 and leaves the send folder stay as they are. The PAC01 check on the first list row now also shows that listing continued past a leading invalid file.

The separate test also asserted "2 documentos a enviar" and the exact tags of both items. I should look at whether the broader test already covers the second document. If it does not, a check on lblNumDocs or on the second row belongs there, or the merge quietly loses coverage. Its dialog assertion about one wrong file does not carry over, because the merged scenario has two bad files. Then I delete the standalone test. This follows the same trimming being done to the laudo and document-inclusion tests elsewhere.